The local helper names inside the TemporaryFolder constructor are misspelled ("randon", "None_dot"), which makes the code awkward to read and search. They should be spelled correctly and say what they do, with no change to how the temporary folder is created.

The TemporaryFolder constructor builds a random directory path under Path.GetTempPath(). It does this with two nested local functions. The inner one takes Path.GetRandomFileName() and strips the dot. The outer one combines that name with the temp path. A loop keeps drawing new names until DirectoryEx.CreateDirectory reports success, and then the name is stored in this.folder. The local functions are called randonDirNameOnTempPath and createRandonFileNameWithNone_dot, which contain a typo and odd phrasing. I'll rename them to randomDirNameOnTempPath and createRandomFileNameWithoutDot.

Because both are local functions, their names can't be seen outside the constructor. That means the only references to update are the return expression, the initial assignment and the call inside the retry loop. No public API changes and no other file needs editing. The behaviour stays exactly the same, including the unbounded retry and the 11-character dotless name. Any existing test that checks a folder is created under the temp path should still pass without changes.